The photo date-changing routine in PhotoExifEditor uses throwaway local names. "aa" holds the source folder's DirectoryInfo, and "ddd" is the running count fed to the progress bar. Anyone reading or maintaining the loop that rewrites shooting dates has to work out what each one is for. Please rename these locals so their purpose is clear from the name. Behaviour must stay exactly the same: same files read, same progress updates, same log output.

The method builds a DirectoryInfo from strSrcFolderPath and calls GetFiles on it without recursion. It then counts processed files in a double. After each file it passes that count to progressBar1 through Dispatcher.Invoke at Background priority, so the window can repaint while the loop runs on the UI thread. The names "aa" and "ddd" give no hint of any of this. The surrounding locals already follow a typed-prefix convention (strDestFilePath, strDestFileExt, dNewTaken_DateTime), so I'll match it with diSrcFolder and dProgressValue. I won't use anything more elaborate.

This is a pure rename inside one method. Every use has to change together: the declaration and the GetFiles call for the folder, and the initialisation, the increment and the Invoke argument for the counter. If I miss one, the build probably fails, so the compiler catches it. I'm leaving the type as double because ProgressBar.ValueProperty expects a double, and the value is boxed into the object array. Changing the type could break that set. The Korean comment about the initial value and the non-recursive note stay as they are. No test needs to change. A quick manual run on a folder should show the bar filling and the ZZZZ_Log.txt entries appearing as before.